The updater should stop a running instance of the application before it copies new files in. Right now that step can fail, so files end up being replaced under a live process. Separately, when a package names an entry point that resolves outside the application folder, the updater should still copy the files, show its dialog and not launch that program.

Before killing the old process, the code walks `process.Threads` and calls `Dispose` on each entry, then calls `process.Kill()`. If any entry in that collection is null, `Dispose` throws before `Kill` is reached. The running app is then probably left alive and the copy goes ahead against it. The smallest fix is to skip null entries with a null-conditional call, so `Kill` always runs. I'm keeping the existing dispose-then-kill shape rather than rewriting the shutdown path, because the bug is the null entry, not the ordering.

For a test, I copy `/bin/sleep` into the app folder as `Main` and start it with a long argument. That way a real process carries the name the updater probably matches on. The test asserts that the updater exits, that `main` has exited, that `a.dll` is in place and that `Main.sh` ran afterwards. A `finally` kills `main` if it is still alive, so a failure doesn't leak a process. A second test pins the outside-folder case: with an entry point of `..\x.sh`, the dialog appears, `a.dll` is still copied and no `.ran` marker is written next to the outside script. Whether the current entry-point resolution already rejects such a path still needs a look.